The window-style flags in our Win32 interop are spelled with their raw SDK names (WS_CAPTION, WS_CHILDWINDOW, WS_CLIPCHILDREN and the like). They are used in the MDI chart window code and in the chart dock/undock code. That clashes with the .NET-style PascalCase naming of our other enums and makes call sites noisy. The style enum members should follow .NET naming everywhere they are used. Behaviour must not change: every window should get exactly the same style bits as today.

Today the MDI child setup reads GWL_STYLE, truncates it to 32 bits and clears the maximize box, minimize box, size frame, system menu, caption and maximized bits, each referred to by its WS_ name. The WPF host parameters build a child window style from WS_CHILDWINDOW, WS_VISIBLE, WS_CLIPSIBLINGS and WS_CLIPCHILDREN inside an unchecked int cast. The domain code that docks and undocks charts uses WS_CHILD, WS_OVERLAPPEDWINDOW and the same clip and visible flags. I'm renaming the enum members to PascalCase. WS_SIZEFRAME becomes SizeBox, since that is the usual .NET name for the same bit. WS_CHILDWINDOW becomes ChildWindow, and WS_CHILD becomes Child.

A find-and-replace or a rename refactor is enough here. I don't want aliases or obsolete shims, because keeping both spellings would leave the codebase mixed. Every reference has to move together, or the build breaks. That covers this file, the chart docking code, and probably other interop users that still need a look. The numeric values must stay identical. That matters most for the unchecked int cast, where the high-bit flags have to keep their values, and for the nint casts passed to SetWindowLongPtr. A test should pin down the numeric value of each renamed member, for example Caption, OverlappedWindow and the child and visible flags. It should also check that the composed child style and the stripped MDI style equal the values produced before the rename.